The test host wires the same full set of mini games into every map. It hands them out to six generic tasks in rotation, so a task's game has nothing to do with the map or its station. Each map should instead get its own stations, and each task should play the mini game that station really uses. Tests can then exercise a specific game on a specific map.

Right now MiniGames builds one mini game for every entry in MiniGameData, whatever the map is. It then gives tasks[i] the marker of games[i % games.Length], so the mapping from task to game is just position modulo count. The level parameter is unused. The tests also have to force the gameType on the station to reach a particular game, such as QTEGame. The cause is that Data.Tasks produces six anonymous tasks with no link to any station. I'm replacing that with a per-map table, Data.MapGames, which holds station/game pairs. Tasks(map) and MiniGames(canvas, map, tasks) will both read that same table. That keeps the two arrays in step by construction, so task i simply takes games[i].Marker and no modulo is needed.

This rests on every Type in MapGames having an entry in MiniGameData. Otherwise the lookup throws, so that needs checking. The call site passes map instead of level. The tests drop the gameType override and pick tasks by game type through Deal<T>. They should pin down that opening a station shows T's view.